The local statements help form no longer compiles against the current shared console and data libraries. The printing helper has renamed its colour argument. The filter prompt now takes dialog size arguments instead of the input-length pair this form passes. `DataContext` has also become ambiguous between the imported namespaces. The form should build again and behave exactly as before. That means the same SQL grammar text, syntax legend, per-statement listing, "no local statements" messages, colours, prompt size and message code "itgenlsm001". It is part of the console help users rely on to find statement syntax.

This form has two jobs. `OnShowSqlGrammar` prints the SQL grammar help text in gray. The filter action asks the user for a filter text, then prints a legend for `[A]`, `(A|B)` and `<NAME>` in the prompt colour from `ConsoleUtility.GetConsoleColorPrompt`. After that it lists each matching local statement: the trimmed key in gray, then the translated description. If nothing matches, it prints a dark yellow "there are no local statements" line that includes the filter, followed by a gray "please try again" line. Every coloured line goes through `ConsoleUtility.Print` with a named `color:` argument. The filter prompt passes `minimumInputLength: 600, maximumInputLength: 100` together with the message code.

The shared utilities have moved under this code. `ConsoleUtility.Print` now calls its colour parameter `consoleColor`, so every `color:` call site here fails to bind. The prompt call no longer has parameters named `minimumInputLength` and `maximumInputLength`; it accepts `width` and `height` in those positions. The old names never fit the values anyway, since a minimum of 600 above a maximum of 100 makes little sense as a length range. The values read much better as a dialog size. Separately, `DataContext` no longer resolves cleanly. Probably another imported namespace, most likely `Draritix.Basics`, now exposes a type with the same name, so `DataContext.Current.Translations` is ambiguous.

The fix is a mechanical rebinding with no behaviour change. I rename each `color:` to `consoleColor:` and leave every colour value as it is: Gray, DarkYellow and the prompt colour. I pass 600 and 100 as `width` and `height`, keeping the numbers and the `messageCode`. I could fully qualify each `DataContext.Current` use, or drop one of the `using` directives. Dropping a directive would probably break other references from that namespace, and qualifying every use adds noise to many lines. A file-level alias, `using DataContext = Draritix.Producer.Data.DataContext;`, settles the ambiguity in one place and leaves the body readable. The same alias is needed in the other forms and helpers that hit the same ambiguity.

Other call sites need the same treatment. Some `Print` calls elsewhere use `isStandardError` and `alwaysEmitMessage`, logging calls use `messageId`, and several license helper and exit calls have new parameters. This form uses none of those, so here the work stops at the colour, size and alias changes. I still need to check that `consoleColor` is a named optional parameter on every `Print` overload this file hits. Otherwise a call with only the colour argument could bind to an unexpected overload.

For verification, the build is the main guard. Beyond that, a test should capture console output for the filter path. It should check that the legend lines and statement lines still use the prompt colour, and that keys appear in gray. In the empty-result branch, the formatted filter message should be dark yellow and the retry hint gray. A check that the prompt still receives width 600, height 100 and "itgenlsm001" would pin the arguments that were only renamed.